The token extractor's extract method is hard to read. It is cluttered with temporary variables such as errorRegex, str, localObject and localToken, which carry no meaning. Clean it up so that it reads plainly and stays easy to maintain. It must still throw the same exception on an oauth problem and return the same token otherwise.

Right now extract checks that the response is non-null and non-empty. It copies ERROR_REGEX into a local, runs extractIfPresent, and copies the result into a second local. If a match exists it throws OAuthTokenException with that text. If not, it stores base.extract(response) in localToken and returns it. None of these intermediate variables changes the behavior, and the names str and localObject hide the fact that the value is the oauth problem string that callers compare against, for example "timestamp_refused".

I'll pass ERROR_REGEX directly and name the match oauthProblem. The throw stays identical: same constructor arguments, with a null cause and the 2 marker. The method then returns base.extract(response) directly. This is a cleanup of local variables only, like the one in the related OAuth service code, so no callers need to change. A test should pin down two cases: an error-bearing response still throws with the extracted problem as its message, and a normal body still yields the same Token as base.extract.